When the periodic background update moves the alarm region subscription to a new country, it uses the app's global configuration to decide whether alarm registration is needed. It should use the settings the background receiver actually loaded. If the app's live configuration differs, for example because first-aider help is switched off there while the loaded settings have it on, the subscription can be dropped instead of moved. The move to the new region should follow the settings passed in.

RegisterAlarmToNewRegion already receives a MinimumSettings object. It takes the current ISO country code and subscription id from it, then calls DoRegisterAlarmToCurrentRegion. That helper calls IsAlarmRegistrationNeeded() with no arguments, which probably reads the global configuration. If that says registration isn't needed, the helper unregisters the current subscription and returns null. So a background update driven by its own settings can be overruled by the app's state, such as DoHelpAsFirstAider being false, and lose the subscription. I will pass the settings through to DoRegisterAlarmToCurrentRegion and on to IsAlarmRegistrationNeeded. The new parameter is optional and defaults to null, so the other callers keep using the global configuration without any edits. This means IsAlarmRegistrationNeeded must accept an optional settings argument and use it when it isn't null. I still need to check how it evaluates the user, login and first-aider flags from a MinimumSettings object. The doc comment should say that settings, when given, decide whether registration is needed.

The test should build settings with a valid user, LoginAtStartup, IsUserActive and DoHelpAsFirstAider all true, while setting the global DoHelpAsFirstAider to false. It then calls RegisterAlarmToNewRegion with "AT" and expects true. It should also check that settings.CurrentRegisteredAlarmISOCountryCode becomes "AT" and that the server holds exactly one subscription, for region "AT".